In the "send special character" drop-down of the SimpleComUI form, the entry labelled "01 Start of Header" is backed by a field with the placeholder name toolStripMenuItem2. Every sibling entry has a descriptive name such as nullToolStripMenuItem or startOfTextToolStripMenuItem. That one generic name makes the designer code harder to read and search, and it is easy to confuse with other auto-numbered items. The item should get a descriptive name that matches the others. Its text, size, position in the menu and click behaviour must all stay exactly the same.

Today the form declares a private ToolStripMenuItem named toolStripMenuItem2 and creates it in the designer initialization. It is added to sendSpecialDropDown.DropDownItems between nullToolStripMenuItem and startOfTextToolStripMenuItem. It is given the Name "toolStripMenuItem2", Size (239, 22), Text "01 Start of Header", and wired to sendSpecialCharacter_toolStripMenuItem on Click. The only thing wrong is the name. It is the default the designer hands out when an item is added without being renamed, while its neighbours were all renamed after the control character they send.

I'll rename it to startOfHeaderToolStripMenuItem. That follows the same pattern as startOfTextToolStripMenuItem and endOfTextToolStripMenuItem, so a reader can find it by meaning. The name has to change everywhere it is used: the field declaration, the constructor call, the AddRange entry, the section comment, and the four property and event assignments. The Name string property should change too, so the designer metadata stays consistent with the field. I could leave the Name string alone and only rename the field. But that would leave a mismatch the designer would probably rewrite anyway, and keeping both in step is what the other items do.

The Text, Size and click handler stay as they are. So does the item's position in the list, second after the null entry. As long as nothing picks a menu item by its Name, runtime behaviour does not change. The shared handler sendSpecialCharacter_toolStripMenuItem probably works out which byte to send from the sender's Text, such as the "01" prefix, rather than from its Name. That still needs a look: if it switches on the Name string "toolStripMenuItem2", this rename would silently break the Start of Header entry. I also need to search the rest of the project for any other reference to toolStripMenuItem2. A missed field reference would at least fail to compile, but a string match on the old name would not.

There is little logic here to test. A useful check is to open the form, choose "01 Start of Header" from the send-special drop-down, and confirm that byte 0x01 is still sent. It should still appear second in the list. The form should also still load cleanly in the designer after the rename.